The dashboard template collections fail to build because several calls pass named arguments that the summary and time-bin transform constructors do not declare. The normalized count column and the hours-in-a-day column must compile again and keep their current meaning.

In this base template collection, NormalizedCountColumn builds a SummaryTransform with Count and `normalized: true`. HoursInADayColumn builds a TimeBinTransform with TimeBin.Hour and `inADay: true`. Those labels probably do not match the constructors' parameter names, which look like `normalize` and `isPeriodic`. The compiler rejects any named argument whose name is not a declared parameter. I keep the values and only correct the labels. Switching to positional arguments would also compile, but it would hide which flag is being set and could bind to the wrong optional parameter.

The sibling collections have the same kind of mismatch on TableChart, BigNumber and template-constructor arguments. They need fixing too before the project builds. I should still check that `isPeriodic` folds hours into a 24-hour cycle the way the old label suggested, rather than meaning something else. A test should confirm that HoursInADayColumn yields bins 0 to 23 across several days, and that the normalized count sums to one.